Printing the record report for an account with many movements can draw rows past the page's bottom margin, so the last lines are cut off or land on the edge of the paper. The first page should stop before the bottom margin and carry the rest to the next page.

In ReportForm, the page handler stops rows at the full page height minus 10 and ignores the margins. I am moving that form to `e.MarginBounds.Bottom`. RecordReportForm prints movements with its own `printDocument` and keeps its place in a `rowIndex` counter. It probably uses the same page-bounds cut-off, but I still need to check its print handler. Whatever fix it needs lives in that form. Here I want a regression test that pins the behaviour down. By the test's own assumption, rows are drawn 20 apart starting at Y 160, so the last row on the first page sits at 160 + (rows − 1) × 20.

The test seeds 60 movements for one account, opens the form and uses `Printing.RowsOnFirstPage`. That helper attaches its handler after the form's own, so it reads `rowIndex` after the form has drawn the first page, along with that page's `MarginBounds.Bottom`. I assert that between 1 and 59 rows land on page one. That proves a page break happens and that something prints at all. I also assert that the last row's Y is above the margin. The failure message reports both numbers. The same check goes into MainForm3's tests, with its own spacing.